The code that registers the hidden key sequences (one opens Explorer, one triggers a soft reboot through Platform.SoftReboot) passes each key as a separate argument to the CmdKeys constructor, and this does not match what the constructor accepts. Both sequences should register through that constructor with exactly the same keys in the same order.

Right now each CmdKeys is built from a handler, cmdhandler1 or cmdhandler2, followed by a long run of loose Keys values such as Keys.Up, Keys.Down and Keys.Escape. That form only works if the constructor declares its key parameter with params. Since no other file changes along with this one, the constructor probably takes the handler and a plain Keys[] without params, so the loose-argument calls don't fit its signature. I still need to look at CmdKeys to confirm this.

I'll keep the constructor as it is and wrap each sequence in an explicit new Keys[] { ... } at the two call sites. Adding params to CmdKeys would also work, but that touches a shared type just to suit this one caller. The key order and count have to stay exactly as they are, including the trailing run of Escapes. A test should check that each registered CmdKeys holds the same key array as before and runs the matching handler when that sequence is entered.